From the reinforcement diagram windows (the As bending diagram and the shear reinforcement requirement diagram) there is no way to change the bar arrangement or stirrup zones being plotted. The menu offers only Settings, Copy and Close. Users want to open the bending bar editor or the shear stirrup editor straight from the diagram. Afterwards the model should be recalculated and the diagram redrawn, so the effect of the change shows at once.

Today frmDiagram_bas owns the picture box and three menu items. Settings calls the overridable ShowSettings, and Copy and Close are handled here as well. Each derived window builds its own controls in InitializeComponent. The Settings handler already invalidates the picture after the dialog, so changed settings show at once. Only some windows arrange bars or stirrups. frmAsDiagram edits AsBending through dlgAsBojning, and frmSkjuvarmeringsbehov edits AsShear through dlgAsSkjuvning.

I will follow the same pattern as Settings. I add a protected mnuEdit, a protected overridable EditData that does nothing by default, and a click handler in the base class. The handler calls EditData, then synolorApp.Construction.CheckModifierad(False) to recalculate, then invalidates the picture. Keeping the recalc and redraw in the base class means each override only has to load and show its dialog. The windows that do not arrange anything probably need mnuEdit left out or hidden in their designer files, and that still needs a look. Because mnuEdit is WithEvents, a window that never creates it still works. A test should check that editing from either window updates the model and redraws the diagram.